Two level bugs need fixing. In the balloon level, a drag that starts on empty space and is released over a balloon is mishandled and progress is wrong. In click-counting levels, the click count carries over after a win, so one tap in the next scene wins it at once.

Right now `BrustBaloons` handles release through `AnswerClickedUp(bool correct, GameObject o)`. While not `won`, it logs "minus" and clears `list`. Because this is tied to releasing on an answer, a gesture that begins on empty space and ends on a balloon probably does not follow the same path as a tap. I plan to override the general `ClickedUp(Vector2 position, int fingerId)` instead, so every release is handled the same way. Any release can now reach this path, so I'll guard it with `list.Count > 0`. A release with nothing in progress then does not count as a miss. Paths that go through `AnswerClickedUp` probably still need a check.

In `clickDetector`, `clicks` is static and is never reset when it reaches 3. After a win it stays at 3, so the first click in the next scene calls `AnswerCorrect` again. Making the counter per-instance would change how multiple detectors share the count. Resetting `clicks` to 0 just before `AnswerCorrect` is the smaller fix, and I'll update the doc comment to match. The tests should cover two things. A begin at (-2,3), a move, and an end at (-2,0) should leave `Broken(2)` true. After a win, loading scene "2" with a fresh detector and tapping once must not open "tapToContinue".